Table data loaded from text, whether from a CSV string or from the streaming-assets file, gets thrown away. The next read of `datas` replaces it with the binary table. Reloading from streaming also keeps the old rows. Text-loaded data should persist until it is explicitly unloaded, and a reload should give a fresh table.

Right now the `datas` getter checks `loaded` and calls the lazy binary load when it is false. Only the binary path sets that flag. So after `LoadFromString`, the first read sees `loaded` still false and replaces the text rows with the binary table. The doc comment even describes this. `LoadFromStreaming` also calls `LoadFromString` without clearing first, so a second streaming load stacks on top of whatever was already there. `UnLoad` clears the rows but leaves `loaded` alone. After a binary load, the next read would therefore return an empty table instead of reloading.

I'll set `loaded = true` at the very top of `LoadFromString`, so every text path marks the table loaded, including any other callers of it. `LoadFromStreaming` will call `Clear()` before parsing. `UnLoad` will reset `loaded` so the lazy load can run again. I'm doing this in the getter's companions, not by changing the getter, so the lazy binary behaviour stays the same for untouched tables. The same pattern goes across the other table classes. Tests should check that data from a text load survives a `datas` read, that a second streaming load doesn't duplicate rows, and that `UnLoad` followed by a read triggers the binary load again.